The cup class list item decides which cups belong to a class by looking only in that class's own cup table, not by which class actually holds the cup in CupManager's class table. Match cups by the class that really holds them. The item-to-icon mapping for comm_class_* sprites is private to the scroll item and should be reusable elsewhere.

Today CupClassScrollItemManager loops over DataManager's gameCupInfoDictionary and keeps a cup when classInfo's cup table contains its key. That is a lookup by cup number in one class's own table. It says nothing about which class in CupManager's class table really holds that cup info, and that class table is the one the rest of the cup flow relies on. I want a shared helper in Common.Util that walks CupManager.instance.CupClassInfo's class table and returns the key of the class whose cup table contains this cup info, or 0 when no class does. The scroll item then compares that result with classNo. Because ContainsValue compares cup info objects rather than numbers, I still need to check that DataManager's entries and the class tables use the same instances or compare as equal. Otherwise nothing will match. It would also help to confirm that no real class uses 0.

The item sprite mapping moves out of the scroll item unchanged: coin, gem, card and event coupon get their own sprites, and every other item gets comm_class_c plus (itemNo / 1000 - 1). Moving it into Util lets other screens share one mapping. Alongside this, CupCost.first and GetClassCostWithOutType switch from Dictionary<short, int> to IntegerPair, so both the caller's local variable and the adding of the cost type need updating. A test should pin down that the map class lookup returns the holding class and returns 0 for a cup no class holds, and that the sprite names match the old output, including the 1998 → c0 case.